In the SennyuDaysManager, the value that decides whether the newest row gets the "new" badge sits in a local with an unclear name, cmp. That makes the badge check hard to read. The name should say what the saved value means, with no change in behaviour.

The setup code reads the server's update text into aNewEp. It loads a saved string under the key "mmmoiG8d88" into a local called cmp. For the top row only (i == 0), it sets IsNewIcon and calls ShowNewIcon when the two strings differ. The name cmp only says the value gets compared. It does not say that it is the update text the player last saw. I'm renaming it to seenUpdate so the badge condition reads as "server text differs from what was seen". The comment above it already says "last saved value". The key string itself stays as it is, because changing it would break data that is already stored.

This is a readability pass that goes with replacing magic numbers elsewhere, such as assigning AppearMenuButtonType through a named constant. The comparison, the i == 0 guard and both branches stay the same. Behaviour should not change. A test only needs to check that the badge still shows when the server text differs from the stored value and stays hidden when they match.